When a data download reply fails, the service still decodes channel data from the buffer and carries a new tail over as leftover. This corrupts the next request's data. Also, a block that ends exactly at the requested start yields a bogus sample set. A failed reply should report empty channels and keep the earlier leftover intact.

Right now the notify path fills ournotify.data by calling GetChannelData for every downloaded channel, whatever stat says. It then checks whether FirstSample plus _data.Length reaches the requested start spot, and if so it splits off a tail to carry over. A failed reply has no real samples, so decoding it gives garbage. Worse, the carry-over step replaces the leftover from the last good reply, so the next reply starts from wrong data. My fix is to set each channel to an empty short array first and only call GetChannelData when stat is CommandStatus.Success. I add the same condition to the carry-over check, so after a failure the old leftover stays where it is. I could have returned early on failure, but the report still has to go out with the right number of channel arrays, so I keep the loop.

Separately, GetChannelData uses a strict less-than against the requested start. A block that ends exactly at that start falls through and produces a slice with nothing useful in it. Changing the test to less-than-or-equal returns an empty array in that case. The sibling query services need the same two fixes. Tests should cover three things: a failed reply gives empty arrays, the leftover is unchanged after a failure, and a block ending exactly at the start returns nothing.